Saved settings don't come back correctly. After storing the configuration and reloading it, the controls end up with wrong values. Examples are the listening period, the reset-modules checkbox and the power-source capacity. Saving and then reading back the settings should restore exactly what the user set.

The code that builds the configuration string writes its first field, the parameter-update flag, at position 0 of the semicolon-separated list. The reader, ustawKonfiguracjeWGCiagu, starts reading at field 2, so every value written is off by two. It also expects a spare slot between the reset-modules flag and the date/time-update flag, and the writer never emits one. Everything after that point is shifted a second time. As a result nudOkresNasluchu, chResetModuly and nudPojemnoscZrodlaZasilania all come back wrong.

I could renumber the reader, but it is probably the established format, and other consumers or stored strings may rely on it. Matching the writer to it is the smaller and more contained fix. That means two empty leading fields, plus an empty "zapas" field after chResetModuly. I should still check the reader's indices against each remaining field to confirm nothing else is misaligned. A test should store non-default values, reset to defaults, load from the registry, and assert that the listening period, reset-modules flag and capacity are restored.